On the print screen, a school that has only one grade never sees its classes or reading cycles after choosing that grade. The class and cycle lists stay as they were, so reports for that school cannot be narrowed down. Choosing a grade should fill both lists regardless of how many grades the school has.

The grade selection handler on the print form loads classes and cycles only when cbxGrade has more than one item. Its own comment says a single grade leaves the class and cycle lists untouched. That is the whole cause: a school with one grade picks it and gets nothing. I could drop the item-count check altogether, since the handler already checks that SelectedItem is not null. I prefer relaxing it to a count above zero, which is a small change that still guards against an empty list. I also want the comment to say plainly that a school's only grade now loads too.

A test should delete every class except those in grade 4, open the print screen and choose "Grade 4". It should then assert that cbxClass lists "All", "4A" and "4B", and that cbxCycle lists the two Term2 and Term4 Intermediate cycles.